Several test classes each keep their own helper for reading a form's private fields, and the copies behave differently. Some look in base types or properties, and only one handles WithEvents controls. I want one shared lookup that every test uses, so a control is found the same way everywhere.

Today the ImportTests `Campo(Of T)` tries the name and then "_" plus the name, which covers WithEvents controls. It only looks on the form's own type and never at properties. The WebTests copy tries only the exact field name. The ExcelTests copy is tied to `Ricerca.Parametri`. The RicercaFiltriTests copy walks up base types and reads a field or a property, but it does not know the "_" prefix. So which tests can reach a member depends on which copy they happen to use. I'll replace them all with one public module next to `Ambiente`.

The shared version combines all the behaviours. At each level of the type chain it tries the field by name, then the field with "_" in front, then a property declared on that level, and then moves to the base type. Callers pass an `Object`, so both the generic form and the untyped form keep their call sites unchanged. After this I need to check whether the local `Privati`, `Tutti` and Reflection imports are still used, for example by `Esegui`. A test should confirm that a WithEvents button, an inherited property and a plain private field are all found.